The range buckets drop values they should count. The first bucket only takes values exactly equal to its lower bound, so anything between the first and second bounds is left out. The last bucket excludes a value equal to its own bound, so that value lands in no bucket. Every bucket should take values from its bound up to, but not including, the next bound, or up to 1 for the last, so the totals reflect all the data.

In RangeBucketWriter, every matcher first gets Statistics filtered by MatchesLabel. The last index is then switched to MatchesOpenRange, which is exclusive at the bottom: it needs x.Name > Bounds[Index] and x.Name < 1. Indices above 0 that are not last are switched to MatchesHalfOpenRange. Index 0, when it is not also the last, keeps the MatchesLabel filter. Per the class summary, that means it takes only values equal to Bounds[0]. Two kinds of value are lost this way. One is anything strictly between Bounds[0] and Bounds[1]. The other is any value exactly equal to the last bound.

The fix is to make the rule the same for every bucket. I drop the index > 0 condition, so every non-last index uses MatchesHalfOpenRange. I also make the lower end of MatchesOpenRange inclusive (>=) while keeping the < 1 limit. I keep the last-index check first, because when Bounds has one element, index 0 is also the last and must get the range that ends at 1. I could have special-cased index 0 instead, but nothing justifies an exact-match first bucket, and it breaks the pattern the summary describes. The summary and the inline comments need rewording to match.

Values below Bounds[0], and values at or above 1, still fall in no bucket. That is what the new summary describes. Tests should pin down these cases. A value between Bounds[0] and Bounds[1] lands in index 0. A value equal to a middle bound lands in the bucket that starts there. A value equal to the last bound lands in the last bucket, and 1 lands nowhere. With a single bound, the range runs from Bounds[0] up to, but not including, 1.